The PDF document can draw and measure plain strings, but it cannot render RTF text. Users want to draw an RTF string into a rectangle with DrawStringRtf and measure it with MeasureStringRtf. Each run should keep its own font and color, paragraphs should break lines, and wrapping should work as it does for plain text. This lets formatted text such as bold words and colored spans appear in generated PDFs.

GetSplittedStringInfo works out the wrapped lines of a string. It takes one font and gets integer advances from Advances(FontEntry(f), text). Inside the loop it scales each advance by f.Size / 1000 and compares the running sum with rc.Width, and only when wrap is true. In RTF text the font changes from character to character, so the single-font assumption is built into the splitting loop. I don't want to copy the line-breaking rules, which handle newline handling, backing up to the last space, and never leaving an empty line. So I'll pull the loop out into a static SplitLines. It takes per-character advances already in points and a width, where 0 means no wrap. GetSplittedStringInfo becomes a thin wrapper: it scales by its one font and passes rc.Width, or 0 when NoWrap or the width is not positive. That should keep plain-text behavior the same, apart from float rounding in the earlier scaling.

The RTF side can then build an advance array run by run, using each run's font, and call the same SplitLines. ReadRtfText has to become internal so the PDF code can reach it. Line heights need the tallest font on each line. An empty line should still count one character's font. A test should check fonts, colors and letter order, that the second paragraph sits on a lower line, and that an extra paragraph makes the measured height greater.